TalentEffectHelper's death checks still compare a character's 状态 against an enum nested inside the character class, but the codebase is moving to one shared character-state enum. The file needs to line up with that so it builds and death detection stays consistent with other skills.

In TalentEffectHelper, two spots check whether a character is dead. One is the loop condition in 维护临时减速, which keeps the temporary slow running while the target is alive. The other is 是有效盾击拉取目标, which filters shield-bash pull targets by null, true_hp > 0, not dead, and not 免疫强制位移. Both compare 目标.状态 with character.状态枚举.死亡. Other skills reference the state through differently named types such as character.人物状态, character.状态类型, state.death and 怪物状态, and they are being moved to 角色状态.死亡. If 状态 is now typed as 角色状态, these nested references probably no longer compile.

My fix is to change only the enum reference to 角色状态.死亡 and leave the rest alone. The null check, true_hp and immunity conditions keep their current order. I could add a helper like IsDead, but the other files compare the enum inline, so inline matches them. Any other uses of the old nested enum in this partial class, or in its sibling partial files, still need a look. A test should confirm two things: that the slow loop exits when the target reaches 死亡, and that a dead target with positive true_hp is rejected for a pull.